In the allocation statement's Evaluate method, the locals holding the expression result and the group-id sequence are called `e` and `i`. These names are hard to follow when reading or debugging. They should get descriptive names, and the behaviour should stay exactly as it is.

Evaluate invokes ResourceGroupExpression against the runtime and stores the object in `e`. If `e` is null, nothing is allocated. Otherwise it tries `e as IEnumerable<int>` into `i` and passes that to AllocateObsGroupsById. If the cast fails, it casts `e` to int and allocates a single-element array, unless the value is zero. The one-letter names force the reader to lean on the comments, so I'm renaming `e` to `result` and `i` to `groupIds`. That says what each holds without adding helpers or restructuring. I'm deliberately not switching to pattern matching or touching the unboxing cast, so the semantics don't move at all.

The edge cases stay as they are: a null result, an empty sequence, a zero id, and a non-int, non-sequence object, which still throws on the cast. These are locals, so nothing outside the method changes. Any tests covering null, sequence, zero and nonzero int results should pass unchanged.